The event viewer's data access class no longer builds. Every place where it names the sort order type as a bare `DataOrder` is flagged as an error: the member field, the public `SortOrder` property, the session lookup in `InitMetadata`, `GetSortFromSession`, and the `ISortableDataSource.ApplySort` implementation. Other files in the project are being brought back to a clean build at the same time, and this class is one of the blockers. I want it to compile again with no change in behaviour. Sorting, the default newest-first order and restoring the sort from session should all work exactly as they do now.

Today the class takes the nested types of both `FilterPresenter` and `SortPresenter` into scope through two `using static` directives. It then refers to `DataOrder` unqualified in several places. `_sortOrder` is declared as `DataOrder`, and so is the `SortOrder` property. `InitMetadata` declares a `List<DataOrder>` for the session value and builds a default `DataOrder` with an empty `ColumnInfoKey` and `Descending = true`. `GetSortFromSession` has an `out List<DataOrder>` parameter, and `ApplySort` takes a `List<DataOrder>`.

The compiler can no longer resolve that bare name to a single type. My best guess is that another imported scope, possibly the `FilterPresenter` static import, also exposes a `DataOrder`, so the simple name is ambiguous. The sort side clearly means the type nested in `SortPresenter`: the `ISortableDataSource` implementation hands the list to the sort presenter. I still need to confirm which other scope introduces the clash.

I could remove one of the static imports, but the filter code in this class probably depends on the `FilterPresenter` import for its own nested types, so dropping it would just move the errors elsewhere. Aliasing `DataOrder` at the top of the file would work too, but it hides where the type lives. Instead I'll write `SortPresenter.DataOrder` at each use. That needs the `Dravobex.ContentCentral.WebUI.MaterialDesign.Controls` namespace imported with a plain `using`, so `SortPresenter` resolves as a type name and not only as a static import. The existing static imports stay as they are.

Each qualified use has to match its counterpart exactly. `ApplySort` must still match the signature declared on `ISortableDataSource`, so I need to check that the interface uses `SortPresenter.DataOrder` as well; otherwise the class stops implementing it. `GetSortFromSession` passes its out parameter to the generic `GetFilterOrSortFromSessionInternal`. The type argument decides what gets read back from `WebSession_EventViewer_SortedColumns`, so it must be the same type the sort presenter stores there, or the session lookup will quietly fail. The public `SortOrder` property changes its declared type in name only, but callers that also import both presenters statically may hit the same ambiguity and need the same qualification. The default sort has to stay as it is: an empty `ColumnInfoKey` keeps `IsSortApplied` false, while the descending flag still orders the query newest first.

Beyond a clean build, tests should cover three things. First, a sort list saved to session under the event viewer key comes back through `GetSortFromSession` with the same columns and directions. Second, when there is no session sort, `SortOrder` has an empty key and `Descending` set. Third, a call through `ISortableDataSource.ApplySort` reaches this implementation and applies the given columns.